The form has a long series of methods that switch chart event handlers on and off (size changes, zoom, axis range, mouse and key events, cursors, bands, event markers). Each one uses a private boolean to avoid attaching the same handler twice. Those booleans have names that describe unrelated UI state, such as grid visibility, tooltip visibility or a pending redraw, and one name is unreadable. This makes the code misleading and easy to misuse. Each guard field should have a name that says it records whether its particular handler is attached. Behaviour must not change.

Every toggle method here has the same shape. When disabling, it unsubscribes the handler from the relevant chart, cursor, band or marker event. Otherwise, it subscribes only if its guard boolean is false. In both cases it then stores `enabled` in that boolean. So each boolean really means "this handler is currently attached to this event", and nothing more. The logic is sound. The problem is the names. `SetZoomedEnabled` guards with `isMoveInProgress`, `SetPrimaryMouseWheelEnabled` with `isDetailsCompacted`, `SetSecondaryBand0MouseClickEnabled` with `isGridVisible`, and `SetSecondaryMarkerMouseClickEnabled` with `nFPO3EnUcin`, whose meaning is unclear.

These names invite mistakes. Someone reading `isGridVisible` or `isTooltipVisible` will reasonably think it reflects real visual state. They might read it or write it from unrelated code, and that would quietly break the double-subscription guard. So I want one field per toggle method, named after the subscription it tracks: `sizeChangedAttached`, `zoomedAttached`, the `primaryMouse*Attached` family, the cursor, band and marker variants, and so on. Each name should mirror its method name, so the pairing can be checked at a glance.

I considered a bigger restructuring. One option is a shared helper that takes an add action, a remove action and a flag reference. Another is a dictionary of attachment state keyed by subscription. Either would shrink this repetitive block. But that changes the structure of a lot of delicate event wiring, and it makes each method harder to compare against what it does today. A pure rename keeps every branch and every handler identical, so the change carries almost no risk and reviews as mechanical. A helper can come later if it is still wanted.

The field declarations live elsewhere and have to be renamed to match, or the code will not compile. More importantly, I need to search the whole class for any other reads or writes of the old names. If something like `isGridVisible`, `isLegendVisible` or `isSaveEnabled` is also used elsewhere in its literal sense, then those places have been sharing storage with a subscription guard. They would need their own field rather than being renamed blindly. I have to check each one before I rename it. The compiler will catch any reference I miss, which is a good reason to do the rename across the type in one pass.

The semantics stay exactly as they are. Disabling always removes the handler without consulting the flag, and removing a delegate that was never added is harmless for ordinary .NET events. The flag only prevents a second add. The four marker toggles index `ChartEventMarkers` by `cursorUpdateCount` and `bottomMarkerIndex`. Their flags track the method call, not a particular marker instance, and renaming does not alter that. Both secondary marker handlers share `OnOverviewMarkerMouseUp` or `OnMouseUpCommitZoom` with their primary counterparts. They still get separate flags, as they do now.

A test should pin down the guard behaviour for a representative toggle. Enabling twice must produce a single invocation of the handler when the event fires. Disabling must stop invocations. Disabling and then re-enabling must restore exactly one invocation. It is also worth checking that toggling one subscription leaves every other subscription untouched. That would expose any spot where two methods ended up sharing a field during the rename.